Obstacles, bullets and simple actors such as chests, signs and pickups derive from Movable and keep their own copies of the collision texture and color array. The level's collision pass therefore cannot treat them like platforms. All of these should be colliders the hero runs into. Each should say whether it stops the hero, and obstacles and bullets should hit what touches them.

Right now Collidable is a bare subclass of Collider with two pass-through constructors, using placeholder parameter names p0 to p4 and a pile of unused usings. Platform already derives from it. Obstacle, Bullet and SimpleCollisionActor instead derive from Movable and call only base(p0, p1). Their collision data sits in duplicated CollisionTex and CollisionColorArray properties, so the collision code has nothing common to test them against. The way I see it, Collidable should be the one base for "things others run into". I'll add a virtual IsSolid, defaulting to false, so the collision pass can decide between stopping and merely touching without type checks. Platform and Obstacle override it to true. Bullet stays non-solid.

I'm putting solidity on the collidable rather than making separate solid and non-solid base classes, because Obstacle differs from Platform only in that it also hits. Hitting then goes through HandleContact calling other.HandleHit(this). I'll give the constructors readable names and document Collidable's role. I also have to remove the duplicated property overrides in the subclasses. The collision pass probably needs to consult IsSolid, and that code still needs a look. A test should pin that Platform and Obstacle report solid while Collidable, Bullet and SimpleCollisionActor do not.